In UIHeader, the heart regeneration code uses misleading local variable names. The result of HeartTimer is stored in a variable called "send", and the count of hearts still missing is called "reply". Neither name says what the value means, so the regen logic and its comments are harder to read and check. The names should describe the values, and behaviour must stay exactly the same.

In the header update, the value HeartTimer returns is the number of hearts regenerated so far. The code raises GlobalInstance.currency.heart to that value only when it is higher, and the comment there already says hearts above the regen level are never lowered. Calling that value "send" suggests something is being sent, which it is not. Inside HeartTimer, "reply" is count plus margin: the number of whole 30-minute slots left in elapsed, plus one for a partial slot. The existing comment already calls that "the number of hearts still missing" and refers to the variable by name. So "regenerated" and "missing" are the obvious names. I also update the comment's wording so it names the new variable.

This is a pure rename inside two methods. The comparison, the assignment and update flag, and the final Mathf.Max(HeartMax - missing, 0) stay the same, as do the min/sec clamping and the 9000 s handling. Both names are locals, so nothing outside the method can refer to them. I only need to make sure every use in each scope is renamed so the code still compiles. No behaviour changes, so no new test is needed. Any existing checks on heart counts, such as 4000 s left giving 3 missing and 2 available, should still pass unchanged.